Some WaveAnalytics rows come out wrong. A config entry such as an element name that itself contains underscores, plus a trailing state suffix, gets the wrong state parsed. A WaveWin substation whose log has more than one "POLL CYCLE START" line ends up with several start-time entries. Each substation's state and poll start time should be read correctly.

In the config-reading loop, the element is taken as everything before the last underscore of lineSplit[3], but the state starts after the first underscore. When the element contains an underscore, state picks up part of the element too, and the later ToUpper comparison fails. Taking the state from after LastIndexOf('_') keeps it consistent with how the element is split, so the two halves always meet at the same boundary. A name with only one underscore behaves as before.

In the WaveWin log parsing, each "POLL CYCLE START" line adds a (substation, time) tuple to timeStartKey. A repeated start for the same substation leaves stale tuples, and later lookups can pick up the old time. Removing any existing entry for lineSplit[2] before adding means the newest start wins. I still need to check how timeStartKey is read later. A test should give two start lines for one substation and an underscored element name.